In NF-e version 3.10 output, the ISSQN totals write the service competence date (dCompet) as a compact yyyyMMdd string. It needs the hyphenated date form (2024-05-10 style) used elsewhere, so that generated XML follows the layout and reads back to the same date.

When the version is "3.10", the ISSQN totals block writes dCompet with iss.Data_prestacao.ToString("yyyyMMdd"). That gives something like 20240510. The expected XML for the totals block has <dCompet>2024-05-10</dCompet>, and the test expects reading it back to give new DateTime(2024, 5, 10) for Totais.ISSQN.Data_prestacao. I could just change the format string to "yyyy-MM-dd". But the file already formats values through extension helpers, like dec2str for the decimals right next to it. There is probably a date2str that does the same for dates, so I'll use that. Then date formatting stays the same across the whole document.

I still need to check that date2str really outputs yyyy-MM-dd and does not depend on culture. I also need to check how it treats a default or empty DateTime, because insertIfNotEmpty probably skips only empty strings. The round-trip test should cover writing dCompet and parsing the ISSQNtot block back into a DateTime.